The X82Alt26 test that simulates a broken RTS wire can be thrown off by red text boxes left over from the read back run earlier in the same test. It should start that step, and finish the test, with no red items left over. Otherwise NG chk ticks more than the one faulty item and the next test inherits stale state.

Before the broken-RTS step, the test runs a read back that leaves some of the extended items' text boxes red. The step then expects NG chk to tick only the RS-232C item and the single red extended item, chkTest26HarmM. Any earlier red boxes would get ticked too. At the end, cleanup resets only txtTest26HarmM's BackColor to Drawing.SystemColors.Window, so other boxes that went red earlier stay red.

Resetting each text box's colour by hand would be fragile, because I would have to know exactly which items the read back turned red. Clicking Form.btnClear26text clears them all through the form's own path, which is what a user would do. So I click it before SetBench("bt.rts_wire", "0"), and again in cleanup in place of the manual BackColor reset. I should probably check that btnClear26text resets the colours and not just the text. The assertion on Ticked("ar26exTestControl") equalling only chkTest26HarmM then pins down that nothing carries over.